The student menu tests never check that crystals set on the crystal-change screen reach the server. A player can open the crystal change from the student list, auto-fill the slots and leave, and we have no proof that the new setting is saved. I want a test that does this end to end through the device commands a tester would use: open the screen, auto-set the crystals, confirm, go back. It should then check that the server gets the change for the selected girl with the crystals now in her slots.

The menu tests already open the student list, and the helpers open the equipment change for the selected girl (2). Nothing covers the crystal side, though. The fake server has to answer "closet/getCharacterCrystals" with a character that has 3 crystal slots and 2 skill slots, the next skill slot opening at level 20, plus two owned crystals with ids 11 and 12. It also has to accept "closet/changeCharacterCrystals" with an empty reply. The 3/2 split with a level-20 unlock is picked so that the list holds a locked row. The screen dump should show a "#3 (CryChngSkillItem)" row, and I assert that so the screen is known to have laid out its skill rows.

I drive the screen through LandeLor.Start.Device and not through direct method calls, because that is how testers work it: "screen", then "press OnClick_Auto". The auto setting opens either a window or a CmnSortListPopupMenu, so I wait for whichever appears. Then "press OnClick_Key Auto 2" and "press OnClick_OK", wait, and "press OnClick_Back". The device's wait callback turns seconds into engine frames and always runs at least one frame, so a short wait never becomes zero frames.

The crystals should only be sent on leaving, so I wait for the change request after Back and not before. The test pins down the first parameter as girl 2 and the third parameter as an array of length 2, meaning her first two slots now hold crystals 11 and 12. Whether those parameter positions match the real request format still needs a look against the crystal-change code. The test closes with AssertNoErrors.